The import form's template handling uses plugin type names that don't agree with each other. This part of the form says Text_File, Database and DSN, and the other part of the same form says File, Server and DSN. They need to be consistent with the plugin type enumeration so the form builds.

Once they match, a saved template should keep the right value in FileName for each plugin type: the file path, the server name or the chosen data source. The prompt that warns before changing an ODBC data source should also appear again.

Right now this half of BaseImportForm fills template.FileName by switching on _ImportPlugin.PluginType. It uses the cases Text_File, Database and DSN. The cmbDataSources_SelectedIndexChanging handler only asks before clearing conditions and mappings when the type equals DSN. The other half of the same partial class compares against File, Server and DSN. So the one class uses two vocabularies for the same enumeration, and at most one of them can match its real members. Probably the members are File, SQL and ODBC, and the other half of the class moves to those names too. If a case name doesn't exist, the project won't compile. If names get mapped loosely, the wrong text box could end up in FileName.

I will use File, SQL and ODBC here as well, in the Select Case and in the ODBC check of the SelectedIndexChanging handler. I could add alias members to the enumeration so the old names keep working. But that would leave two names for each plugin kind, and the confusion would stay.

Other types of plugin should still leave FileName as it is. The data source prompt should still fire only when a FileName is already stored and differs from the new selection. On Yes it should still reset Conditions and Details. Other references to the old names still need a search, such as the other partial and any code that sets the plugin types.

A test should check several things. Saving with a File plugin stores the trimmed path. An SQL plugin stores the trimmed server name. An ODBC plugin stores the selected DSN. Changing the DSN on an existing ODBC template asks first, and answering Yes clears the conditions and details.